The playback code in RecordAudio builds each sound path from hard-coded literals like "Duck_AudioFile1.wav" through "Duck_AudioFile20.wav". The recording side uses the filename1 to filename20 fields, and a comment says the two must match. Nothing enforces that. If a recording name changes, for example for a different animal or prefix, playback silently looks for a file that does not exist. Playback for slots 1 to 20 should always load exactly the file that was recorded into that slot, with the names defined in one place.

Right now the playback method picks a path by checking num against each value from 1 to 20. For each one it sets Soundpath to "file:///mnt/sdcard/" plus a fixed string such as "Duck_AudioFile7.wav". It then logs "file : " plus the path. The comment inside the first branch admits the dependency: these names are supposed to match filename1 to filename20, which are used when recording. So the same name lives in two places. One copy is the field the recorder writes with. The other is a literal that someone has to keep in sync by hand.

That duplication causes the problem. If the filenameN fields are set from anything other than exactly "Duck_AudioFileN.wav", the recorder writes one file and the player asks for another. This could happen through the inspector, a different prefix, or code that assigns them. Nothing flags the mismatch except a failed load. The fix is to have each branch use the matching field, filename1 through filename20, so that playback uses whatever name recording used. With that in place the comment becomes redundant, and I'll drop it.

The code suggests a bigger option: collapse the twenty branches into an array lookup, or build the name as "Duck_AudioFile" + num + ".wav". Building the name just moves the hard-coding into a new spot and still ignores the fields. An array would be cleaner, but it means changing how the fields are declared and how the recording side reads them, which is more than this needs. I'll keep the branch structure and the "file:///mnt/sdcard/" prefix exactly as they are and only swap each literal for its field.

For edge cases, if num falls outside 1 to 20, no branch matches and Soundpath keeps whatever value it had before. That behaviour is unchanged. If a filenameN field is null or empty, the path becomes just the sdcard prefix, and the log line will show it. I should check where the filename fields get their values, and whether they can be unset when playback runs before any recording. If those fields are serialized, values set in the inspector now drive playback as well, which is the point. The path also stays with a literal "/mnt/sdcard/" root. I'm not changing that here, but the recording side should use the same root, and that still needs a look.

Nothing else should need to change, as long as filename1 through filename20 are fields that this method can reach. I'll confirm each is declared under exactly that name, so every branch compiles against the right one. I also need to make sure no other playback or deletion code carries its own copy of the literal names.

A test should set a filenameN field to something other than the default, record into that slot, and play it back. It should check that Soundpath equals the sdcard prefix followed by that custom name. It should also confirm that every num from 1 to 20 maps to its own field and none is shifted or duplicated. Finally, it should check that an out-of-range num leaves Soundpath as it was.